Several test classes each carry their own copy of the fifteen-step command sequence that advances the game by one week. When the week-end popups change, every copy has to be found and edited by hand. We want one shared sequence that all the week-advancing tests reuse.

Right now TrainerAchievementsCountTheCupMatchPlayed builds a local nextWeek array and appends it 14 times after HostRun.NewGameWalk. ScoutDraggedOntoARegionIsSentOnANetworkMission holds an identical array and appends it 8 times. InboxMessageOfTheWeekOpensInItsPopup spells the same sequence out inline twice. The steps are the same in all three places: BtnNextTurn, the accept and reject clicks, the two KoDrawPopUp NextButton clicks, and BtnWeekCycleGoToOffice, with the same waits between them. A new popup or a changed wait would mean four edits, and a missed one would only show up as a confusing test failure.

HostRun already provides NewGameWalk, so I'm adding a NextWeek sequence beside it rather than a per-class helper. That lets every test class share it. Each caller either appends it in its loop or concatenates it, and the inbox test turns its argument list into a concatenated array. The commands and their order must stay exactly the same, so the tests should pass unchanged without any new assertions. It would still be worth checking for any other test files that carry the same sequence.